Several failure paths and parameter-dependent behaviours in the service-invoice and service-contract screens have no test coverage. Examples are a note list the server can't return, a DANFSe setting that fails to save, and the fleet customisation flag. The test suite needs a reliable way to make the application server unreachable and to run a test with a system parameter temporarily changed on the server, then restored.

The shared test environment class can already log in and refresh caches. It also has a private PortaLivre helper that returns a free port. It has no way to make the server unreachable, though, and no way to flip a system parameter such as DORNEVO_CUSTOMIZACAO_COMPRAS for one test. Without that, the tests can't reach the error branches of the note and contract screens or the fleet branch. I'll add a generic SemServidor that points RestClient.EnderecoDoServidor at 127.0.0.1 on a free port, so connections fail fast instead of timing out against a made-up host. It runs the action and restores the address in a finally block. Returning T lets callers construct a screen under the failure and inspect it afterwards.

For parameters, I'll read the current value from Cache.ParametroDeSistemaCache and save the new one through Administracao.SalvaParametroDeSistema, which needs the WebserviceClients.Services using. Then I refresh the cache so client code sees the value. The old value goes back in a finally block so a failing assertion doesn't leave the server changed for later tests. The restore also refreshes the cache. Tests should pin down that the errors show up in Mensagens, that list-change events stay on, that a failed DANFSe save keeps the server's choice, and that the fleet revenue line appears.